When a user cancels the Dropbox cleanup or the Dropbox-to-archive copy partway through, the background worker quits its loop but then reports that it finished normally. Whatever handles completion cannot tell a cancelled run from a successful one, so the user may be told the operation completed when it did not. Cancelled runs should be reported as cancelled.

In the DoWork handlers for W_DeleteDropboxContentsOnly and W_CopyDropboxToArchive, each loop checks CancellationPending and simply exits the Sub. A BackgroundWorker only marks its completion as cancelled when the DoWork handler sets e.Cancel to True before returning. Without that, RunWorkerCompleted probably sees Cancelled as False, and any "done" message or follow-up step runs as if the whole job had succeeded. The fix is to set e.Cancel = True just before each early Exit Sub: the single file loop in the delete routine, and both the folder loop and the file loop in the copy routine. I keep the one-line form with a colon so each check stays compact and reads the same as before. Throwing an exception instead would show up as e.Error, which is the wrong signal for a user-requested stop.

The completion handlers still need a look. They should branch on e.Cancelled and skip or reword any success messaging. They must also not read e.Result when the run was cancelled. A test should cancel each worker mid-loop and check that Cancelled is True, and that a run left alone to finish still reports Cancelled as False.